The EntityChangeType enumeration has accumulated many near-duplicate members that callers use interchangeably for the same kind of notice, such as GeometricModify, GeometryChanged, ModifiedProperties, PropertyChanged, EntityModified and Modified. Listeners cannot reliably tell what actually changed. Change notices raised by the metal tie plate code should use the consolidated categories: Geometry for geometric changes and Properties for property changes. That keeps them consistent with the rest of the entity code.

Right now the metal tie plate code raises two different kinds of notice. The properties getter lazily creates a MetalTiePlateProperties and, when ContainedInJob is true, reports ModifiedProperties. The routines that reassign a plate's ParentMember report GeometricModify. That one value covers the new parent member in the first case, and the plate, its parent member and its ParentComponent in the second. Other entity files are being moved onto a smaller set of values: Geometry, Properties, UPDATE and AreaChanged. The old names are probably going away, so this file has to follow or it will stop compiling.

The mapping is simple. Lazy property creation is a property change, so it becomes Properties. Reparenting refreshes geometry, so it becomes Geometry. I keep every call site, the ContainedInJob guard and the order of the three notices, because views depend on each of them being reported. I also need to check that any listeners which switched on GeometricModify or ModifiedProperties now handle Geometry and Properties, or they will quietly stop refreshing. A test should confirm that moving a plate to a new member raises Geometry notices for the plate, the member and the component. It should also confirm that first access to the properties inside a job raises Properties.